WorkerHelper no longer does its work on a pool thread and then posts a callback. It now posts both the work and the callback to the control's UI thread, because WinForms controls may only be touched there. The UI test helpers' comments still describe the old pool-thread flow. They need to match the new behaviour so anyone writing form tests knows what is posted and what is waited for.

The comments on Sta, on the posted counter and callbackFailed flag, and on Loaded all describe "work-done callbacks" from WorkerHelper and BackgroundWorker. Loaded's summary also says the form is not repainted while a loader fills its controls from a pool thread. Once WorkerHelper's ActionT wraps work() and the callback in one posted delegate, through the captured SynchronizationContext or the control's BeginInvoke, that description is wrong. No WorkerHelper work runs off the UI thread any more. What gets posted is the work itself, and the UI loop in these helpers runs only while such work is pending. A failure can now come from work() directly inside the posted delegate. It is no longer rethrown from a stored error. The flag comment should say plainly that Mono drops that exception, and that a failure leaves pbLoading shown, which is why Loaded also stops on a failure.

Only the wording changes here. Sta and Loaded keep their logic, and the posting counter probably still covers both kinds of delegate, though I should check that. The comments still need to keep BackgroundWorker's callbacks, since those are still posted the same way. The organ list tests that drive loaders through Loaded are the check that waiting on posted work still ends when pbLoading is hidden, or on a posted failure.